The test web root built for the backend tests holds only the site's configuration and data folders. Tests of the Brightcove player and editor depend on files shipped under the website's modules folder, so they cannot run against that copy. The copy should also carry the module files, so these tests see what a real install ships.

Today the test setup climbs parent directories until it finds Website/App_Config. It then copies App_Config and App_Data from Website into a fresh temp folder, drops tests/Data into App_Data/items, and points SITECORE_WEBROOT at that folder. Anything the Brightcove module ships under "sitecore modules", such as the player page under Web/Brightcove/Player, never reaches the copy. Editor and player tests that go through the module's shipped include config and items will probably fail to find what they need there.

The simplest fix is to add "sitecore modules" to the folder list, so it is copied the same way as the other two. That keeps the real shipped files as the source and avoids hand-made fixtures. The folder name has a space, but Path.Combine handles that. The copy per test run grows, and the setup now needs the folder to exist under Website, which still needs a look. A test should confirm that rendering builds links to the player page and works against the copied tree.